When a FullEntity is deleted, the soft delete turns the row back into an update with deletion stamps. But the entity's owned parts are still removed with it, so their columns get cleared or their rows dropped. A soft-deleted entity should keep all of its owned data, intact.

Today LateStage catches an entry in EntityState.Deleted whose entity is a FullEntity. It sets that entry to Modified and fills in IsDeleted, DeletionTime and DeleterId. The catch is that EF tracks owned types as entries of their own. Removing the owner cascades Deleted onto each owned entry reached through its references. Flipping only the owner leaves those owned entries still marked Deleted. For owned parts stored in the owner's table, that probably means their columns are nulled. For owned parts in a separate table, the row itself goes.

So in the same branch I walk entry.References and take each non-null TargetEntry whose metadata IsOwned and whose state is Deleted, and I set those to Modified as well. I check for Deleted specifically so that I never touch owned parts that are Unchanged or Added. Collection navigations are not covered by References, so owned collections still need a look. A test should soft-delete a store with owned info and check that its values are still there when read back.